Several private methods and event handlers in the VPNConnector form code have misspelled names: SmartConnectProgess, InitTextLable, SetFormPoisition, InitalSetupTab and the bOpvnWorker handlers. A double-click handler is also inconsistently cased. These typos make the code hard to search and read. I want them spelled correctly everywhere, with no change in behaviour.

SmartConnectProgess is defined in the form's partial class. It takes an optional ext string and starts timerInitMonitor on the first call. It is called from the config-update routines (updateServerINI, updateOVPNEnc, updateNotice, the JSON save path) and from the SmartConnect completion path. The other misspellings have the same problem. Any name that is misspelled gets copied into every call site, and the designer wiring refers to handler names, so I rename each method once and update every reference together. I do not add wrapper aliases, because these are private members and nothing outside the class can depend on them.

Beyond the calls in this file, I also update the form load sequence, the EventHandler-style designer subscriptions for bOvpnWorker, lbVersion and chkAutoStart, and the InitialSetupTab caller. The designer file is the risky part. A missed event handler name there is a compile error, not a silent failure, so a clean build is the main check. Beyond that, a quick run should confirm that the progress timer still starts and that the worker and double-click events still fire.